The entity classes in the BridaRa namespace still declare their conceptual model namespace as DB_TORVEVIOModel. Their type attributes, navigation property attributes and relationship lookup strings all carry that name. The application's model now uses the DB_MTCMSModel namespace. Entity Framework matches CLR classes and relationships to the model by namespace-qualified names, so the old name leaves these entities and their associations out of step with the model. Every entity class, starting with TBL_SEBEKA_GUBAE_ABAL_FAMILY and TBL_SHIYACH_KIRAY_KIFYA, should identify itself and its relationships under DB_MTCMSModel so that mapping and navigation resolve against the current model.

Today TBL_SEBEKA_GUBAE_ABAL_FAMILY carries an EdmEntityTypeAttribute with NamespaceName "DB_TORVEVIOModel". Each of its three navigation properties (TBL_BETESEB_RELATIONSHIP, TBL_METEDADERIA and TBL_SEBEKA_GUBAE_ABAL) carries an EdmRelationshipNavigationPropertyAttribute with the same namespace. Beyond the attributes, the getters and setters ask the RelationshipManager for references by fully qualified relationship names such as "DB_TORVEVIOModel.FK_TBL_SEBEKA_GUBAE_ABAL_FAMILY_TBL_METEDADERIA". Both the plain navigation properties and their companion Reference properties do this. The Reference setters do it through InitializeRelatedReference. TBL_SHIYACH_KIRAY_KIFYA starts right after and has the same stale namespace on its type attribute.

The cause is simply that the model namespace is now DB_MTCMSModel. Entity Framework resolves these attribute-based entity types and the relationship names passed to GetRelatedReference against the loaded conceptual model by exact qualified name. A leftover "DB_TORVEVIOModel" in any one spot probably surfaces at runtime as a failure to map the type, or as a relationship-not-found error the first time someone touches that navigation property. The compiler won't catch it, because the names are strings.

I could try to centralize the namespace in a single constant that every attribute and string refers to. That would be a bigger structural change to classes that follow the standard generated pattern. It would also diverge from the sibling files, which use the same inline literals. So I'm keeping the existing shape and replacing "DB_TORVEVIOModel" with "DB_MTCMSModel" in every occurrence. That covers the type attributes, the navigation attributes, and each relationship string in the get, set and Reference accessors. The FK relationship names and role names after the dot stay exactly as they are; only the prefix changes. The surrounding logic is also untouched. That includes the null check in the Reference setters that skips InitializeRelatedReference, and the DataContract and Serializable attributes.

The main edge case is partial replacement. If the navigation attribute says DB_MTCMSModel but the getter string still says DB_TORVEVIOModel, the property compiles fine and fails only when used. The same goes for missing one Reference setter's InitializeRelatedReference call. That path runs mostly during deserialization, so a miss there would stay hidden for a while. I'll check each accessor pair individually rather than trusting a visual skim.

This is not a one-file job. The entity classes in the other files (TBL_RETURNED_ASSET, TBL_ROLE, TBL_MEDIB_NAME_VS_AGELGLOT_NAME, TBL_QUSAQUSE and the rest) need the same rename. The assembly-level EdmRelationshipAttribute declarations, the EDMX or CSDL namespace, the ObjectContext's default container name and the connection string metadata probably need it too, and those still need a look. A project-wide search for "DB_TORVEVIOModel" should come back empty when I'm done. Otherwise the model and code stay split.

For verification, a test should load the metadata workspace and confirm that each entity type, including TBL_SEBEKA_GUBAE_ABAL_FAMILY and TBL_SHIYACH_KIRAY_KIFYA, maps to an entity type in DB_MTCMSModel. It should also exercise each navigation property and each Reference property: read, assign, and assign through the Reference setter. That proves every relationship name resolves without a lookup exception. A simple guard that scans the source or the assembly's attributes for the old namespace string would catch any future regression cheaply.